The order total on the add-SKUs control shows whatever string callers pass in, so it can come out with too many decimals or with no decimals at all. Numeric totals should always show with two decimals and thousands grouping. Text that is not a number should still show unchanged.

Today the Total setter of ctlAddSkus copies the incoming string straight into lblTotal.Text and then right-aligns the label at Width minus its width minus 12. How the total looks therefore depends on each caller's formatting. I want the control to normalise it itself, so callers can't disagree. I try decimal.TryParse on the value and, when it parses, show it with "n2". Otherwise I keep the raw text, so a placeholder or an empty string doesn't break and isn't turned into 0.00. The getter keeps returning lblTotal.Text, which means reading Total back now gives the formatted string, not what was set.

The alignment still has to run after the text changes. That matters more now, because "n2" can add grouping separators and widen the label. TryParse uses the current culture, so the separators follow the machine's locale. A test should check that a plain number like 1234.5 comes back as 1,234.50 under the test culture, and that non-numeric text passes through as it is.